When a device is added manually with the RTSP option turned on, the choice is lost once the task is serialized and sent to the server. The receiving side should see the same RTSP setting the user picked, and a test should pin this down.

The manual-add device task writes a "V0" mark and then, in a fixed order, ServerId, IpAddresses, Ports, UseSpecifiedLogin, Login, Password, DeviceConfigServerGuid and UseSdkControlProtocol. DeserializeInternal reads those back in the same order. The task already has a UseRtsp value, but nothing writes it, so a deserialized copy falls back to the default whatever the caller passed. The fix is to write UseRtsp right after UseSpecifiedLogin and to read it back at the same spot, keeping the two lists matched one for one. I also need to update the comments, which now describe nine values: five strings, three bools and a Guid.

I keep the "V0" mark rather than adding a new version. That means any bytes still in transit in the old layout would be misread, so I should check whether both sides always ship together. The test builds a task with UseRtsp true and Ports "80" and round-trips it through TaskSerializer. It asserts that UseRtsp stays true and that Ports comes back as "80", which confirms one field before the new one is unchanged.